On machines whose Windows version has a minor number of 0, such as 6.0 or 10.0, every media access check answers "allowed" without looking at the file's permissions at all. The FTP accounts "movie" and "mxfmovie" are also always allowed to change permissions. On a media server they should never be allowed to. Elsewhere they should get whatever the ACL grants, like any other user. Separately, a registry scan of installed products crashes when a user-data entry has no Products subkey. Checks should follow the ACL on current Windows versions, and the scan should not fail.

Each of the four check methods starts by reading the platform and version. On Win32NT it returns true if the major version is below 5 or the minor version is 0 or less. The first part is the intended early exit for pre-2000 NT, where the ACL machinery is not used. The minor-version part is wrong. It matches 5.0, but also 6.0 and 10.0, so on those systems the ACL is never consulted. I will reduce the condition to the major version alone in all four places so they stay consistent. This means Windows 2000 now goes through the ACL path too. That is probably fine because it is NT 5, but it is worth a look.

In the fourth method, the one that appears to cover changing permissions, the code takes the account name after the last backslash. If it is "movie" or "mxfmovie", the method reverts impersonation and returns true unconditionally. The intent is that on a server these FTP accounts act under their own permissions file, and that file grants nothing here. So on a server the method should revert and return false. Off a server the name should carry no special weight, and the code should fall through to the usual Administrators and ACL evaluation. I will use the existing isServer field rather than adding another lookup. I still need to check that it is populated before this method runs. Inside the server branch I must keep the RevertToSelf call before returning, so impersonation is not left active.

In the product enumeration, OpenSubKey returns null when a user-data key has no Products child. GetSubKeyNames is then called on null and throws. Skipping that entry with continue is the simplest fix and keeps scanning the remaining keys.

The test should pin down the off-server behaviour. Sign in as "movie" against an ACL granting Everyone the same mask used for the Standard user, and expect the same four results: true, true, false, false. This shows the account now follows the ACL and cannot change permissions. A further case on a server setup, expecting false for the permission change, would be worth adding if the test harness can simulate one.